The tutorial's player setup is written in a noisy style: the prefab is loaded into a throwaway local, the result of Instantiate gets a pointless cast, and the object is called "child". This should read as cleanly as the rest of the cleaned-up code, with no change in behaviour.

In TutorialGUI's setup, the code loads "Prefab/Player" into a temporary named tmp. It instantiates that with an "as GameObject" cast and stores the clone in a variable called child. Then it sets the sprite from CommonManager's GetSprite(getNo()), takes the Player component, and places the object at (0, -2) with SetXY. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate returns the same type, so the cast and the temporary do nothing. The name child is also misleading, because the object is never parented to anything.

I'll merge the load and the instantiate into one expression. I'll rename the local to player_object, which matches the name PlayGUI uses for the same setup, and drop the cast, as the other managers are doing. The sprite assignment, the GetComponent<Player>, the SetXY position and player.Init() all stay in the same order. If the prefab path were wrong, both versions would fail at the same place. No new test is needed: the tutorial should still show the selected character at (0, -2) with the enemy at (0, 2).